The hex-dump helper and the code that reports the encryption and ATR results carry needless ceremony. Each byte goes through a format call that only wraps an already formatted string, and single-use temporary strings sit between the conversion and the output. The cleanup should leave the text shown in the rich text box exactly as it is today.

In byteToHexString, each byte is turned into two uppercase hex digits with ToString("X2"), then passed through string.Format("{0}", …). With a single string argument, that format call returns the same text. I can append the ToString("X2") result to ReStr directly and get identical output. Replacing the string concatenation with a StringBuilder would be a larger change than I want for a 128-byte buffer and a short ATR, so I'm keeping the loop as it is.

At the call sites, result1 is declared outside the if and assigned only in the success branch, and result2 is used once. I'll inline both byteToHexString calls into the SelectedText expressions. The arguments stay the same (data with 128, ATR with (Int32)C), and so do the success and failure messages. The failure branch and the ETClose calls don't change. A quick check would confirm that a known byte array gives the same uppercase hex string as before, and that the ATR and encryption lines in the text box read exactly as they did.